When a configuration has no organizational unit assigned, finding the devices and users governed by its group goes wrong, because the lookup assumes a unit is always present. Unassigned configurations should instead find the other unassigned configurations with the same LFH, so that editing them behaves sensibly.

GetChildRows builds a DataTable.Select filter by concatenating "OrganizationalUnitId=" with Config.OrganizationalUnitId, and its comment says it assumes that value is not null. For an unassigned configuration, the typed-row property probably throws when it reads a DBNull column. Even if it returned an empty string, the filter would read "OrganizationalUnitId= AND …", which is not valid. Also, in the DataTable expression language an equality test against null never matches, so a literal comparison could not find the peer rows anyway.

My fix is to check IsOrganizationalUnitIdNull first. If it is null, I use "OrganizationalUnitId IS NULL". Otherwise I keep the existing equality. The Id exclusion and the LFH clause stay as they are. The fix stays local, so no other code needs to change. Tests should pin down three cases: a null-unit config returns only the other null-unit rows with the same LFH, it excludes itself, and a config with a unit set still returns only its own unit's rows.